The setting-dialog page type enum ends in a tail of members that repeat pages and group headers already named earlier, such as the DRC page, PCB rule headers, batch, colour and Excel BOM nodes. Pages therefore have two identities, and start-page or last-shown lookups can miss. Each page and header should have exactly one name.

The enum's closing block claims to hold only pages and headers that have no member of the same meaning above. That is not true today. DRCSetting, the PCB*RuleSetting group, Output, ColorSetting, Batch, ExcelBom, RuleDRCPCBSetting, RuleDRCSetting and SCHRuleSetting all duplicate members the dialogs should use instead. Examples are DRCSETTING, PCBRuleCheckHeader, PCBDRCHeader, PCBDRCSubHeaderRoute, BatchSettingV2, FRCHeader and CustomReportHeader. If one dialog registers a page under one name and a caller asks for the other, the page will not match. I am removing the duplicates rather than aliasing them with equal values, because aliases keep two names alive and hide which one is canonical. Mode, AppearanceSetting, TargetElements, the data-symbol kinds, NetClassSetting, ReferenceSetting and TextSetting stay, and I am rewriting the comment to list what really remains.

Every caller of the removed names has to switch over, including the DRC/MRC dialog constructor, its PCB rule tree, and the system dialog's batch, parts and Excel BOM nodes. ReferenceSetting and TextSetting move to lower numeric values. If LastShowed or any start page is stored as an integer, that still needs a look. A test should open each dialog on its default start page and check that the intended page is selected.